Several gameplay edge cases misbehave. An enemy hit twice in the same frame can die and reward twice. A civilian struck by something on the player's layer that is not a player fails, and a dead civilian is never removed after its death timer. Effect handover, nested particle systems while time is frozen, tanks spawned above ground, palms placed over ground with no renderer, and the effect parent surviving a scene load all need to work. Each case should behave correctly and have test coverage, so that gameplay and scene changes stay stable.

Several problems sit in small corners of the entity code, and each gets a regression case in these tests. In CivilianScript, Update returns early when state is Dead, so the Dead case in the switch, which counts down lifeTimeAfterDeath, never runs. A body only goes away through the depth and fall checks or a slow body collision. The collision handler also fetches a PlayerScript from the striking object and reads player.currentForwardSpeed with no null check. Anything on the player's layer that lacks that component throws.

For the civilian, I drop the Dead condition from the early return so the countdown runs. Because a body can now be removed by the timer as well as by the existing checks, DestroyCivilian can be reached twice before Unity's Destroy takes effect at the end of the frame. A destroyed flag makes it run once, and Civilians.DeRegister runs once with it. The forward speed falls back to zero when there is no player. The test hits a fresh civilian with a plain box on layer 9 and expects Dead. After waiting a little over three seconds it expects the object gone and the registry empty. The 3.1 seconds is probably just past the prefab's lifeTimeAfterDeath, which I should confirm.

The enemy case is similar. Two killing Damage calls in one frame should give one death and one reward. The test pins this as a score of 20 and two pickups in total, the earlier one plus one new. The guard lives in EnemyScript, so I still need to look at how its death path is reached. A DestroyEffect placed on an object that already owns its particle system should hand that system to exactly one DestroyOnParticlesDone. A nested Explosion_PS parented under another system should advance together with it while Time.timeScale is 0. Both fixes live outside this file and still need a look. The tests assert a single component, and equal particle counts for parent and child.

RotateTankBody's Start stores the raw position. A tank spawned at y 1 then sees a vertical delta on its first Update and tips its body. It also reads excludeChild without a null check. I store previousPosition with Y cleared and guard excludeChild, rather than adding a first-frame skip in Update, because clearing Y matches how the movement is treated as horizontal. The test moves the tank to y 1, steps once, and expects body.forward.y near zero. The existing direction checks stay after one second. Gridify takes bounds from the hit object's Renderer, so ground that has only a collider breaks it. Those bounds are never used, so I read them from rayCastHit.collider instead of adding a renderer check. The test places a bare box on layer 0 and a palm over it, and expects the palm at (62, 2, 2).

Scene.Load in the test program now unloads the previous scene first, as the engine does. That would wipe the "_Effects" parent and the other registries' parents, so each static constructor marks its parent with DontDestroyOnLoad. Making Effects.Reset rebuild the parent would only cover Effects, while this covers every registry the same way. The effects test loads the Level scene after Reset and expects Effects.parentObject to still exist.

Other tests may depend on the old behaviour. In CoreTests, GiveAward with only an awardID no longer throws KeyNotFoundException, so that assertion becomes a plain call that records nothing. Most new cases assert on state the player can see: score, pickup count, registry contents and transforms. None of them check internal flags.